A control can throw when a property changes to or from null, because the change check calls Equals on the new value. Styling also appears to skip controls whose stylesheet is only available through the StyleSheet property rather than the backing field. Both should work, and the note about legacy horizontal padding should describe what the code really does.

In TriggerChange the check calls newValue.Equals(previousValue), and the existing comment admits a null new value throws there. Clearing a reference-typed property therefore crashes instead of raising a change. I am switching to the static object.Equals(newValue, previousValue). It handles null on either side and still defers to the type's own Equals when both values are present. Adding a null guard before the call would also work, but it adds branches for no benefit. The force flag keeps bypassing the check. For value types this boxes, which is acceptable here.

ApplyStyle reads the stylesheet field directly. The StyleSheet property probably does more, such as falling back to an inherited stylesheet, so the field can be null even when a stylesheet applies. I will read the property in both places, and the FontSize 0 rule stays as it is.

The padding comment says ConvertPadding(hPadding, 0) wipes out the vertical value. That looks wrong, and I still need to confirm that ConvertPadding starts from the current Padding and changes only the left and right sides. Tests should cover a change from a value to null and from null to a value, a stylesheet reached only through the property, and a control with both legacy padding values set.